The PDF printer plugin no longer builds against the current ManagedFramework printer API. The framework has renamed the printer status values, the exception category and detail codes, and the print command names. The PDF plugin still uses the old names, so it cannot compile alongside the other printer plugins that are being moved over. The PDF printer needs to use the current names and keep working as it does now: it logs a missing configuration instance, lets the user decline the fallback folder when the device is missing, and lays out every command type it supports today.

Today the PDF plugin's initialization looks up its configuration rows and, if there are none, logs an MFException with ExceptionCategory.Output and ExceptionDetail.PDFPrnInstanceNotFound and returns PrinterCheckType.NotFound. When the output device is missing, it asks the user through YesNoMessage. If the answer is anything but Yes, it returns PrinterCheckType.DeviceError. ComposePrint switches on item.Name over CommandName members such as Text_double_field, Print_Barcode, Cut_Paper and PrintListOfField, and sends each one to the matching pParser method. None of these names fit the framework's enums any more, so the file fails to compile.

For each old name I need the current one with the same meaning. For the missing instance, the framework now offers NO_PRINTER. Callers such as the axle archive print path compare the result of PrinterManager.Print against NO_PRINTER to decide that nothing was printed, so that value fits a PDF printer that cannot be set up. The HPPCL plugin returns CONFIGURATION_ERROR for its own missing instance. I'm keeping NO_PRINTER here on purpose, because a caller that checks only for NO_PRINTER probably treats any other status as a printed result. For the logged error I'm using ExceptionCategory.MakePrint with the generic ExceptionDetail.ObjectNotFound, because the framework no longer has a PDF-specific detail code. When the user declines the fallback, the closest current status is OFF_LINE. The fallback folder should still be used only after the user answers Yes.

The CommandName mapping is one to one: DoubleField, SingleField, MobileField, Barcode, MobileBarcode, Line, Logo, Cut, Feed and ListField. The pParser calls stay as they are, and ListField still uses AddRange while the others use Add. The bare ICommand in the ComposePrint signature probably becomes ambiguous with the namespaces now in scope, so I'll write the full name, ManagedFramework.Device.Printer.Command.ICommand. The other plugins and the archive callers are being migrated as well. I should still check any other PDF plugin files for leftover old names.

A test should check that an empty configuration list logs the error and returns NO_PRINTER. It should check that declining the device prompt returns OFF_LINE and creates no file. It should also feed ComposePrint one command of each name and confirm the output matches what each parser method produces, including several lines for a list field.